When the editor starts, it only loads the saved name tables (the .nam CSV files) from the namdatabase folder. The item list and the other .arr tables saved there are not loaded, so users have to import them again each session. Startup should load these tables too. The item list must be in place before the part tables that take their names from it. One bad file should not stop the rest from loading.

The startup routine shows an initialising message, lists the folder, calls loadXlsNamCsv, and then reports "全部加载完毕". Nothing reads the .arr CSVs, even though the file already has the passes that would. One pass matches "itemlist.arr". The other matches every ".arr" except itemlist.arr, and its comment says the part tables read the item list back from the store to fill in names. So I will call the item-list pass (loadPriorityArrData) before loadXlsArrCsv, both after the nam load and before the completion message. The nam tables then also exist before anything uses them. I still need to check that these passes catch their own per-file errors and do not abort startup.

While I am in these loops, each one takes the file name with Substring after LastIndexOf("\\"). That only splits on backslashes. Path.GetFileName handles either separator, so I will use it in all three loops. The matching stays a case-insensitive substring test, which means names like "x.nam.csv" still match. Saved files now get a ".csv" default name and end with a CRLF line break, which fits this. A test should write a nam CSV, an itemlist.arr CSV and a part table into namdatabase beside the exe, plus one malformed file. It should run startup until the completion message appears and check three things: the part rows carry item-list names, the nam names resolve, and the bad file is skipped without losing the others.